The project class in the ralveto namespace exposes its archive-entry stream accessor as GetItemStream2, while its companion that returns a memory copy is called GetItemStreamCopy. The "2" suffix says nothing about what the method does, and it makes the pair read unevenly. I would like the accessor to carry the plain name GetItemStream, so callers can see at a glance that it returns the archive's own entry stream and that GetItemStreamCopy is the detached variant. Every existing caller, including the sheet and track copying code in amazon.lib, should keep working exactly as it does today.

The accessor in the ralveto project class takes a name, an out date, a FileType with a default, and a bOnlyDate flag. Its summary says it returns the archive's own entry stream rather than a copy, and that with bOnlyDate only the date is filled in and null comes back. On an IOException it logs a message that starts with "GetItemStream2 :" and returns null. GetItemStreamCopy's summary calls itself "Same as GetItemStream2" but returning a memory copy. The "2" suffix carries no meaning, so I want the plain name, which pairs cleanly with GetItemStreamCopy.

This is a pure rename. I keep the signature, defaults and body unchanged. I also update the log text and the cross-reference in GetItemStreamCopy's summary so the new name appears everywhere the old one did. I considered keeping GetItemStream2 as a thin forwarding wrapper, or marking it obsolete, but the callers I know of are few. Updating them directly avoids carrying two names for one behaviour. Before renaming, I need to check whether a member named GetItemStream already exists on that class or a base class with an overlapping signature. If one does, the rename would produce an ambiguity or silently redirect calls, so the compiler result after renaming needs a look.

Callers have to change along with it. In this amazon.lib file there are several: reading the sheet description file into vim.SSheets, copying a sheet with a retry under the old path name when the first lookup returns null, loading sheet descriptions again later, fetching a track source stream, reopening that stream when it cannot seek before tryGetTrackDuration, and fetching track_meta for copyItem. Each passes explicit arguments, so defaults don't matter and behaviour stays identical. Another ralveto file fetches a Track stream by guid through the old name and needs the same update. Any other project code that calls GetItemStream2, or reflection or string references to it, still needs a project-wide search, since a missed caller fails the build.

Testing can stay light. The main proof is that the solution compiles with no remaining references to GetItemStream2. A quick regression on copying a project containing sheets and tracks should pin down that null-on-missing still drives the old-name retry, and that the non-seekable reopen path and track_meta copy behave as before. The IOException log line should show the new name.